In the activation rules grid, the price spin editor steps by the same fixed amount no matter which instrument a rule is for. Spinning a rule's price should step by that instrument's own price increment, so users land on valid tick prices without typing them by hand.

Right now viewRules_ShowingEditor only decides whether an editor may open. It cancels when there is no focused item, when the focused column is colSymbol, or when the column is colConditional and the rule's Conditional has no value. The shared repository editor ri_spinPrice is used for every row, and its Increment is never set per row. So whatever single step it has applies to all instruments, whatever their tick size. Each rule item probably already carries its instrument's tick as PriceInc. Other files may need to populate or expose it, and that still needs a look.

ShowingEditor runs right before the editor opens for the focused row, so it is the natural place to set ri_spinPrice.Increment from item.PriceInc. That is easier than creating a separate editor per row through CustomRowCellEdit. I only set it when the editor is not cancelled. I assign it for any column the row opens an editor in, which is harmless for columns that are not price. PriceInc has to be cast to decimal. A test should open the price editor on rules for two instruments with different ticks and check that each spin moves by that instrument's increment.